The document viewer and several admin screens (template setup, route step tasks, search scope, field security, queue sorting, document connections, route types and viewer contexts) refer to values by their own names, and the shared enumerations do not define those names. That code cannot refer to them today. I want those names available in the enumerations class, each carrying the same number as the existing value it stands for, so the screens and the stored data agree. Existing names and numbers must not change, and the viewer-context numbering must match the core model's.

The enumerations class already holds the real values: PluginViewerDisplay, RouteStepTaskButtonAction, ObjectType, FieldSecurityAccessRights, SortDirection, TemplateScreenMode and RouteStepTaskWorkflowAction. The viewer and admin code uses different words for them. For example, the template setup form resets its keywords by checking CurrentTemplateScreenMode against TemplateScreenMode.MatchingValues, but TemplateScreenMode only has MatchZones and IndexZones. So the problem is naming, not behaviour. Nothing defines the vocabulary the screens use.

Renaming the existing members would break every current caller and any place that persists or parses names. So I keep them and add names that sit beside them. Where a whole vocabulary is missing, I add a small enum whose members are set from the real enum's values. ViewerDisplay maps onto PluginViewerDisplay. ActionTypes maps onto the task button actions. ScopeObject is declared As Long so it fits ObjectType. EditSecure, QueueItemsSortType and TemplateScreen follow the same pattern. Because each member is assigned from the source value rather than a literal, the numbers cannot drift apart. Where only one or two names are missing inside an existing enum, I add aliases directly. TemplateScreenMode gets MatchingValues and IndexFields, and the route-type enum gets None = Unknown. That relies on Unknown being a member there, which I still need to confirm.

Some values have no existing enum at all. I give these explicit numbers. ReservedUsers covers the negative user IDs a route step may name: NoQueue -1, Author -2, CreatingUser -3. DocumentConnectionDirection numbers 0 to 2 in the order the connection settings list them. AutoStep is more awkward. The viewer tests for automatic steps that RouteStepTaskWorkflowAction does not name. Only None maps onto a real value. I give the rest negative numbers so they cannot coincide with a stored action, and I say in the comment that no stored task takes them in this client. Before relying on that, I need to check that RouteStepTaskWorkflowAction defines no negative member.

The route-type enum also gains EmailManager and FaxManager. I append them after WorkflowSummaryEmails so that no existing implicit value shifts. The viewer-context enum gains Internal with an explicit 10, matching Core.Models.Enums.ViewerContextType.Internal, placed before CustomViewer = 999. VB accepts duplicate values silently, so I must check that Portal and the members before it resolve below 10.

Aliases carry a cost. When two members share a value, ToString and Enum.GetName may return either name, so Unknown could start printing as None. Any code that builds a dropdown from Enum.GetValues on the route-type enum would list that value twice. The new None member has no Description attribute, so a description lookup on it would probably fall back to the raw name. I need to look at the callers that display, parse or serialize these enums by name, above all the route-type and TemplateScreenMode ones, and make sure they compare by value. The frmCombineTemplateSetup code that uses the new template names should then compile against these members.

Tests should pin the numbers:
- each ViewerDisplay, ActionTypes, ScopeObject, EditSecure, QueueItemsSortType and TemplateScreen member casts to the expected source value;
- TemplateScreenMode.MatchingValues equals MatchZones and IndexFields equals IndexZones;
- ViewerContext Internal is 10 and equals the core model's value;
- EmailManager and FaxManager follow WorkflowSummaryEmails while earlier route-type values are unchanged;
- None equals Unknown;
- no AutoStep value other than None appears among the defined RouteStepTaskWorkflowAction values.